The UDP receive loop reads only one datagram per polling pass and then sleeps. Under bursty traffic, packets queue up, latency grows, and the socket buffer can overflow. The loop should drain everything that is waiting before it sleeps. It should also survive the socket being closed or nulled by Stop without the receive thread dying on an exception.

Right now the loop checks `this.socket.Available > 0` once, receives a single datagram inside the try, and then calls `Thread.Sleep(this.sleepDelay)`. With the default 2 ms delay, that puts a hard cap on throughput, and any backlog only drains one packet at a time. Worse, the check on Available sits outside the try. When Stop shuts down and nulls `this.socket`, the loop can hit that check on a closed or null socket, and the exception ends the thread. The comment in Stop even describes this. I want the single check to become a loop that keeps receiving while `isRunning` holds and data is pending. That way a burst is drained in one pass, and Stop still gets noticed between receives. I'd rather not just raise the sleep rate, which burns CPU, or switch to blocking Receive, which the existing comment rules out because it hides isRunning.

The pending-data check goes into a small helper. It copies the socket reference into a local, treats null as "no data", and catches anything Available throws, returning false. The loop then falls through to the sleep and exits when isRunning is false. The comments in Stop and above the sleep need updating to match. Tests should pin down three things. Several datagrams queued before one pass must all be delivered before the next sleep. Calling Stop while the loop is running must not throw on the receive thread. The thread must exit cleanly.